The background color source hands out its brush with a loose type, so every control that paints with it must cast to Brush, and a wrong value only fails at runtime. The brush should come back already typed as a Brush, with no casts needed at the call sites.

In the circle and half-moon rendering branch, CircleFill.Fill and HalfMoonUpperFill.Fill both take m_backgroundSource.Brush through an explicit (Brush) cast. That cast is only there because the property does not declare itself as a Brush. If it ever held something else, the control would throw an invalid cast exception while rendering, not fail at build time. I am making the property on the color source type return Brush. Once that is done the casts here do nothing, so I drop them and let the compiler check the assignment.

Other places that read this property probably cast it the same way. I need to look for them and clean them up, and also check that whatever sets the property supplies a real Brush. Behaviour in this branch does not change: the same brush goes to both shapes, and the Visibility choice based on isCircleMode stays as it is. ColorSourceType values that no case handles still throw UnexpectedEnumValueException. A test should check that in this mode both fills end up holding the same brush the source provides.